When a use record is opened in its edit dialog and saved with OK, its start and end times are kept, but the room number is not reliably kept. Editing should not silently change where a session took place, so the saved room must match the record's room.

The dialog's edit-mode load fills pfDate, startTime and endTime from rowPF, then sets both employee selectors from the first row of tableUS. Nothing sets roomNo from rowPF["RoomNo"]. So roomNo keeps its default value, and saving writes that value back over the room the record had. The fix is to load the field alongside the times: roomNo.EditValue set from PxConvert.ToInt32(rowPF["RoomNo"]). That keeps the pattern the surrounding lines already use, and it is better than patching the save path to skip the room, because the user should see the real room and be able to change it.

The existing test opens a record in the dialog, presses OK and checks S_Time and E_Time on the NCB_PF row. I'll extend it to select RoomNo too and assert it equals 3. That assumes the seeded record uses room 3, which still needs a check against the test setup. I'll also rename the test to say it keeps the room.